The bistro lottery (hero recruit) frame still reaches the event manager, the player city, the GUI system and the config center through the old lowercase `App.instance` accessors and the old `ENUM_FrameID` values. The rest of the game is moving to a single set of managers on the application instance, with a new frame-id enum. This frame now stands out and will break as those older accessors are retired. It should use the same access path as everything else, with the same behaviour as today, so the recruit screen keeps working through the migration.

Today the frame registers a handler for "UpdateTimeDataFromServer" on `App.instance.eventMgr` in RegisterHandlers and removes it in UnRegisterHandlers. When it closes, it gets the first building of type 10000006 from `App.instance.playerCity` and sends a `SoldierGoEvent` carrying that building's `gId`. The close handler deactivates `ENUM_FrameID.FRAMEID_BISTRO_LOTTERY` through `App.instance.guiSystem`, and the preview handler activates `FRAMEID_BISTRO_LOTTERY_PREVIEW`. The small and middle recruit handlers read `PBTavernConf` from `App.instance.configCenter.GetTavernConf` with index 0 and index 1.

The need comes from the wider consolidation of the app's entry points. The neighbouring files I'm touching all switch to `App.Instance`. Events go through `EventMgr`, configuration through `configMgr`, frames through `GUIFrameMgr`, and localization through `TextMgr`. The state code also moves to `LogicSceneMgr` and `GameStateID`. Building lookups belong with the logic scene, so `GetFirstBuildingByType` moves from `playerCity` to `App.Instance.LogicSceneMgr`. Frame ids come from the new `GUIFrameID` enum.

I'm mapping each call one-for-one rather than adding a compatibility shim under the old names. A shim would keep two spellings alive and hide the remaining callers, and the other files are already converting directly. The mixed casing of `configMgr` next to PascalCase `EventMgr` and `GUIFrameMgr` is unclear to me. I'll match what the sibling files use so it all resolves to one member.

The thing I must keep intact is the pairing of registration and unregistration. Both have to go through the same `App.Instance.EventMgr`, or the time-update handler would outlive the frame. I'll convert both lines together. The frame-id mapping also needs care. The lottery frame becomes `GUIFrameID.BistroLottery`, but the preview becomes `GUIFrameID.RecruitPreview`, whose name doesn't mirror the old one. I still need to confirm it points at the same frame and not a different recruit screen. The building lookup keeps its current assumption that a building of that type exists. I'm not changing that in this step, so its behaviour stays as it is now.

Other code has to move with this. The lottery wrapper reads hero and soul configs and localized text through the new managers, and needs `using LittleEmpire2;` for that. The game states switch their handlers, camera, data-system and state-switch calls over too. Anything else still on `App.instance`, `App.GetInstance()`, `App.GetGameManager()` or `ENUM_FrameID` probably needs a sweep as well. The frame's `CallWapperFunction` use and the wrapper should line up with these managers.

A check should open the lottery frame and close it. It should confirm three things: the "UpdateTimeDataFromServer" handler no longer fires after close, a `SoldierGoEvent` goes out with the id of the first building of type 10000006, and the lottery frame is deactivated. It should also confirm that the preview action opens the intended preview frame. Finally, the small and middle recruit paths should still read tavern config 0 and config 1, with the same free-count and daily-limit decisions as before.